The in-game review prompt and the cross-promotion button never actually appear. The review panel stays shut even on a later day when the player should be asked. Its review button does nothing: it opens no store page and never stops the prompt from coming back. The cross-promotion image never becomes visible after its three-second wait, and its show and close calls do nothing. The wanted behaviour is this. On a later day the review prompt opens. Reviewing takes the player to the game's store page and ends the prompting. The cross-promotion button appears on schedule and folds in and out.

Right now EnableCommentPanel calls IsCanComment and discards the result. The call runs only because IsCanComment writes TodayIsComment and CommentTime on its first pass, so the panel is never opened. CommentToChannel has an empty body. ActiveHuTui, ShowHuTui and CloseHuTui are all empty too. These are plain stubs, and the surrounding plumbing already exists. IsCanComment decides whether today qualifies, CommitMainBtnClick opens the panel, and the close path records today's date. So the fix is to wire them up rather than to redesign anything. EnableCommentPanel opens the panel through CommitMainBtnClick when hasShow is true. CommentToChannel calls Application.OpenURL with "market://details?id=" plus Application.identifier, sets HasCommit and hides commitPanel. I'm relying on HasCommit to suppress later prompts; that needs no new check inside IsCanComment.

For the cross-promotion, ActiveHuTui activates hutuiImg. ShowHuTui and CloseHuTui tween its scale with DOScale to 1 or 0 over 0.2s, with OutBack and InBack easing. I prefer scaling over toggling the GameObject because it keeps the image active and gives the fold-in feel.

The tests need rewriting. The old first-day test asserted TodayIsComment was 1. Now it should check four things: the panel stays shut on the first day, opens after CommentTime is set to yesterday and the scene is rebuilt, closes after a short wait on CommitPanelCloseClick while recording today, and stays shut on the next rebuild. A new test covers reviewing: the OpenURL output, the hidden panel, and no reopening afterwards. The cross-promotion test should assert the image turns active just past three seconds, then check the scale reaches 0 and 1 after 0.3s waits. Separately, the state printer should list the check-in usable objects only when the check-in panel is active, so the output doesn't show them while the panel is hidden.